Several buttons in the integration window misbehave. With the " - Selecione - " row left in a document list, the run starts as if a document were chosen. A supplier document whose centre name matches no warehouse code never falls back to the description or address search. A series found for one invoice type carries over to the next. Some runs finish but keep nothing. Transfers look up their default series under the wrong module. An internet order whose invoice is annulled is still announced by e-mail. Each action should check its inputs, keep its work and leave no connections open.

The checks before each action test string.IsNullOrEmpty(combo.SelectedItem?.ToString()). The lists hold ItemComboBox entries, and the placeholder row " - Selecione - " has an empty value but a non-empty text. So the check passes when nothing real is chosen, and the run goes on with an empty document type. I want to test the item's Value instead, cast with as ItemComboBox so a missing selection still reads as null. This applies to every button that has the guard: suppliers, the internal/transfer/purchase trio, sales, transfers and invoices. A test should choose the empty row in both supplier lists and expect exactly one warning and no marked feed rows.

The warehouse lookup in the supplier import calls DaArmazemDocumentos by code, then by description if the result is "", then tries the address fields. That helper returns "ERM" when it finds nothing, not "". So the second and third searches never run, and every unmatched centre lands in ERM. I compare against "ERM" at both points rather than change the helper, because other callers may depend on its "ERM" default and that still needs a look. A credit note for centre "Loja 01" should then end up with warehouse "01" on its lines, while the ERM rows stay ERM.

In the invoice branch, SerieDefeitoFac is filled inside a try and only overwritten when the lookup succeeds. When it fails, the previous document's series stays in the variable. I clear it before each lookup so a failure shows up as no series.

Two transaction scopes, the ICP logistics order and the transfer run, end their using block without scope.Complete(). Disposing a TransactionScope without completing it rolls the work back, so the documents and the exported flag are probably being discarded. I call Complete at the end of each successful path, inside the try, so an exception still rolls back. For transfers, DaSerieDefeito is asked with module "T". I change it to "S", which I take to be the module the transfer documents belong to. I'll confirm that against the document type setup.

When the PDF upload for an internet order fails, the invoice is annulled and logged, but the code falls through to the e-mail that announces the document. I return strDocOrigEnc right after the log line so nothing goes out. A test can point FTPSite at an address that refuses, then expect the FA to be annulled, "O documento FA_A_1 foi anulado" in the log, no new mail files and no marks on the feed. This relies on the FTP helper now surfacing errors raised when the stream closes, which is handled separately.

The rest is resource handling. The data query builds a SqlConnection inline inside the SqlCommand using, which leaves the connection open. I give the connection its own using. Both SmtpClient instances become using declarations. The ICP ServiciosClient gets Close() after GrabarPedido. The invoice button only catches WebException around its request, so any other failure escapes the handler. Widening it to Exception keeps the message box behaviour for those failures too.